The player races on the wrong bike: each pick shows the next sprite along, and the last bike probably has no sprite at all. Resetting a racer also destroys more than that racer's bike. The chosen bike should appear, and a reset should replace only that bike.

Today playerBikeIndex is cBikeGlobal.m_curBikeIndex+1, and the comment claims the offset lines the index up with the sprites. But the stored index already counts from 1, as the sprite numbers 1 to 9 do. So the player gets the next sprite, and choosing bike 9 asks for a sprite 10 that does not exist. The AI pick also removes the player's sprite from the random pool, so a wrong index can hand an AI racer the player's real bike. The fix is to drop the offset rather than shift the sprite table.

On reset, the code destroys m_racers[i].transform.parent.gameObject. The new controller moves the bike through its own transform, so the bike itself is probably the object to remove, and a parent may be shared with other objects. Destroying m_racers[i].gameObject before createBike fixes this. Places that set up or find racers through a parent still need a look. A test should check that the chosen index gives the matching sprite, that no AI racer shares it, and that a reset leaves the other racers in place.